The object marker code does not build as it stands. Marker elements, the marker manager and flow markers expect the marker data type to carry more than it does. They need marker kinds for activities, ships, derelicts, NPCs, vehicles, power, Pira encounters, in-progress work and ghost ships. They need friendly, test and catch-all affiliations and a neutral aggro state. They also need a per-object id and its lookup state, visibility, a carried payload, icon and sprite names, cluster info, and construction from a context info that can be re-localized. The data type should supply all of this, so markers compile and behave as their callers intend.

Right now the marker data type has a flags enum for marker kinds that stops at Urgency (1 << 11), an affiliation flags enum that stops at Urgency (1 << 8), and an aggro enum whose last value is Investigating. Beyond the enums it holds the follow target, additional text and the lock state. The code that uses it has moved ahead of it. The manager switches on NPCShip, NPCDerelict, PiraEncounter, Activity and GhostShip, and it resets an Id. The marker element reads DataCarrier and IsVisible and clears Sprite. UpdateScanned falls back to EAggro.Neutral. FlowMarker builds the data from a context info and then relocalizes it. None of these members exist yet, so the build fails.

I am adding the missing members to this type. Keeping parallel aliases for the names callers used before (ObjectMarkerType, Transform, Type, lowercase affiliation) would mean two fields for the same state, and they could drift apart. So callers move to the existing MarkerType, Affiliation and FollowTarget instead. The new marker kinds continue the bit sequence from 1 << 12 up to GhostShip at 1 << 21, so no flag collides with an existing one. DEFAULT is an alias of None. The affiliation enum gains Friendly and Test as new bits, plus Any as ~0, which covers every bit. Neutral goes at the end of the aggro enum so the numeric values of the existing states stay the same.

A few edge cases need care. Id uses 0 to mean "not looked up yet" and -1 to mean "looked up, nothing found", so IsCached is simply Id != 0. The manager's lookup fills Id from a PlatformUniqueIDComponent under FollowTarget, or sets -1. IsNPC uses HasFlag, but callers such as UpdateScanned compare MarkerType with ==. Those two checks disagree when a marker carries combined flags, and I want to look at whether any code combines them. Declaring the context-info constructor removes the implicit parameterless one, so I declare an explicit empty constructor for the other places that create markers. Localize returns early when there is no ContextInfo. Otherwise it sets bestName and description from the header and body defaultable strings, and MarkerName follows bestName. The locale argument is not read; the localized strings are taken for whatever locale is current.

Other code has to change along with this. The manager and the marker element switch to MarkerType and FollowTarget. FlowMarker sets MarkerType and Affiliation. The element reads Icon and Scanned through Value, and I still need to confirm across the project that those members really are wrappers. The element also gets its own data, marker and state fields, plus ToggleContainer and UpdateAffiliation. A separate small MarkerData class covers name and threat markers, which only need an actor name, a transform, a height offset and a player.

Tests should pin down several things. Each new marker-kind flag is distinct and does not overlap the old ones. IsCached is false for 0 and true for both -1 and a positive id. Constructing from a context info sets bestName and MarkerName to the header text and description to the body text. Localize leaves the names untouched when there is no context info. IsNPC is true for a marker whose flags include NPC. Finally, the existing aggro values keep their numbers.